The geometry constructors that take an IEnumerable (Vector, Line, Triangle, Quadrilateral, across both the Geometry and Geometry2D namespaces) never dispose the enumerator they pull points from. Sources such as iterator methods or LINQ pipelines then never run their cleanup. These constructors should release the enumerator once they finish reading.

Each of these constructors calls GetEnumerator on the passed sequence. It reads the first two, three or four elements with MoveNext/Current, falls back to default when the sequence runs short, and then drops the enumerator. IEnumerator<T> is IDisposable. For a yield-based iterator, skipping Dispose means its finally blocks never run. A sequence built over a file, a reader or a pooled resource can keep that resource open until the GC finalizes it, if ever. Reading only a prefix is exactly the case where a foreach would have disposed for us and manual enumeration does not.

I'm keeping the manual MoveNext style, because it handles short sequences without throwing. Switching to foreach or Take would change that control flow. Adding a using declaration to each local is the minimal fix, and it keeps the default-on-missing behaviour. The same pattern exists in the Vector, Quadrilateral and Triangle constructors here, plus the Line and Triangle constructors elsewhere, so all of them get the same treatment. Any other constructors that enumerate by hand probably need a look too. A test should pass an iterator whose finally sets a flag, supply more elements than are consumed, and assert the flag is set after construction. A second test should confirm that an empty or short sequence still yields default components.